On devices whose culture writes decimals with a comma, such as German, the game misreads the '.' decimals in its config tables. Values like the long-click threshold, the offline income multiplier, ship speeds, monster HP ratios and harbor positions come out wrong or throw. Table numbers should read the same whatever the device's culture.

Today GetLongClickTimeCounter and GetTribleOfflineIncomeDiamond call float.Parse on the table text with no format provider, so parsing follows CultureInfo.CurrentCulture. The old comment even says the separator must suit the culture. The tables always write '.', so under a comma culture "0.5" is misread or throws. The fix is to parse with CultureInfo.InvariantCulture here. I prefer that over switching the process culture at startup, because a global switch would also change how UI text is formatted. The same float.Parse pattern sits in the ship, talent, monster and harbor table readers. Each of those needs the invariant culture too, and their doc comments need rewording.

For the test, I set the current culture to de-DE around the table Init calls and restore it in a finally block. Then I assert a few known values, for example 0.5f for the long-click counter.